The image resizing routine leaves the source file open whenever it decides no resize is needed, and on at least one other path that doesn't resize. The watermark routine never releases its drawing surface. When a resize does happen, the file is rewritten in a different encoding from the one it was loaded in. Resizing should keep the file's format, and both routines should release what they open.

The resize method loads the source with Image.FromFile, which keeps the file locked until the image is disposed. Three early returns leave the bitmap undisposed: both sizes zero, width zero with a requested height at or above the current height, and the matching case for width. So does the outer branch that skips the resize block, which has no else. The existing comment even admits the source stays open. The fix is to dispose the bitmap on each of those exits and add an else that disposes it. I prefer that to restructuring the method, because the flow is long and I want it to stay recognisable. On the resize path, outimage is a clone of a freshly drawn Bitmap, so saving it by path alone does not use the original's encoding. A JPEG can end up rewritten in another format under the same name. I need to read bitmap.RawFormat into a local before the existing bitmap.Dispose(), since that call must stay ahead of the save to release the lock, and then pass the format to Save.

In the watermark method, the Graphics object g is never disposed before the composed image is returned. Disposing g just before the return is enough, because the caller only needs the image. Tests should check three things. A no-op resize leaves the file unlocked, so it can be deleted or overwritten afterwards. A resized JPEG is still a JPEG. The watermark output still draws correctly.